The component dump prints each component's serialized fields. For Spine skeleton animations that is not enough to debug pets that look wrong. It does not show which skeleton data and skin were actually built, which animations are playing on which tracks, or which attachments are visible. That runtime state is needed to diagnose skin, track and animation mix-ups.

Right now the dump loop writes each component's type name, with "(disabled)" for a disabled Behaviour, and then its serialized fields. A SkeletonAnimation's serialized fields only say what was configured. They do not say what the runtime skeleton ended up as. The bugs I'm chasing elsewhere are probably about which skeleton a pet gets and whether animations land on the right track index. So I want one extra line per SkeletonAnimation, printed only when `valid` is true. Until the animation is initialized there is no Skeleton or AnimationState to read.

The line gives the skeleton data name, the skin, the current entry per track with its index and animation name, and each slot that has an attachment, with the slot name and attachment name. AnimationState has no convenient way to list its tracks here, so I'll call GetCurrent for indices 0 to 15 and drop nulls. That bound is arbitrary, so any track above 15 won't be listed. A test should build a pet and assert that the dump shows the expected skin and a track entry on the intended index.